Removing the last handler from a queue's message event today leaves the broker consumer running. Deliveries keep arriving and are auto-acked even though no code handles them, and they are lost. When the last handler is removed, consumption of the queue should stop, so a disposed subscriber no longer drains messages from the queue.

Right now the Queue's OnMessageReceived add accessor starts a BasicConsume with auto-ack the first time a handler is attached and sets _consuming. The remove accessor only takes the handler off the delegate. When the last one goes, the consumer stays registered on the channel. Messages are still delivered and acked, then thrown away because _handlers is null. I'll keep the consumer tag that BasicConsume returns. In remove, once _handlers is null and we are consuming, I'll clear _consuming and call BasicCancel with that tag. Clearing the flag lets a later add start a fresh consumer. I'm not tearing down the channel because other queues or exchanges probably share it. I skip the cancel when the channel is already closed, since the consumer is gone anyway. All of this stays under the existing lock on _channel.

Callers need to unsubscribe for this to help. The transaction server's command listener should keep its queue, remove its handler in Dispose, and null-check the processor, because a delivery can arrive late. Tests should cover three things: removing the last handler cancels exactly once, removing a handler while others remain does not cancel, and re-adding a handler after cancellation resumes consuming.